The purchase query always returns the real supplier name. It should hide the name as asterisks when the caller is not allowed to see supplier names, so the supplier-visibility setting actually takes effect in these results.

The method builds the final SQL with string.Format(querySql, sqlWhere, isShow ? "sup_name" : "'****'"). The second argument is meant to choose between the real column and a masked literal. The query text only contains a {0} placeholder, which receives the WHERE clause. Nothing in the template reads the second argument, so the sup_name subquery always selects sup_name from t_bd_supcust_info. The isShow flag therefore has no effect on the output.

The fix is to put {1} in the template where the subquery selects its column. That column becomes sup_name when names may be shown and the literal '****' when they may not. The outer alias sup_name= stays, so the result column name does not change for consumers. I need to check that the template has no other literal braces that string.Format would misread. I also need to fix the misleading comment.

A test should build the SQL once with isShow true and once with isShow false. It should check that the false case selects '****' in the sup_name subquery and the true case selects the sup_name column. It should also check that the WHERE clause still lands in {0}.